Several scripts (the bullet manager, sound manager and enemy) create audio sources with a plain constructor before adding the real component to a child GameObject. Unity does not support constructing components that way, and the throwaway objects are pointless. The cleanup should leave sound playback behaving exactly as it does now.

In BulletManager's setup, bulletSource and missileSource are each first set to new AudioSource(). A few lines later each is reassigned to the component returned by AddComponent("AudioSource") on a fresh child GameObject named "Player". So the constructed instance is never used. A Component-derived type is also not meant to be created with new; Unity expects components to be created with AddComponent, and it probably logs a warning. I'll drop those two assignments and keep the AddComponent path unchanged. The same pattern appears in SoundManager's per-clip loop (sources[i]) and in Enemy (source), so they get the same cleanup.

While I'm here, the isSound line uses a redundant ternary, "== 0 ? true : false". I'll reduce it to the comparison. Its meaning stays the same: a "sound" pref of 0 still means sound on, as the comment says. A check worth doing is that fire sounds and enemy hit sounds still play, that no component-construction warnings appear at startup, and that the sound pref is still respected.